The promotion loader always contacts one fixed server, because the address is written into each of its three requests: the ad image, the ad link and the ad status. That makes it impossible to point a scene, or a test harness, at another server, such as a local one, without editing the code. The server address should be configurable per scene, with the current server kept as the default.

At present LoadImage builds three request addresses from literal strings, each starting with the same fixed server. The image goes to getAdImg through WWW into a DXT1 texture, and getAdPs and getAdStatus go through UnityWebRequest.Get. All three run only when Application.internetReachability is not NotReachable. The host appears three times, so anyone who wants to test against another server has to edit three literals and keep them in sync. A harness that builds the main menu by hand and wants the promotion to come from a port on its own machine cannot do that at all.

I will add a public string field holding the base address. Its default is the current host, so existing scenes behave exactly as before. Each request is built by appending the same path and id=7 query it uses today. A public field fits Unity's habits: the inspector shows it for each scene, and a script can set it after AddComponent and before Start runs. Because it is read when each request is made, setting it right after adding the component takes effect. One edge case is a trailing slash: the paths begin with "/", so the address should be given without one. A test should set the address, run the menu, and check that all three requests go to that base with the old paths unchanged.